The test-generation routine in LegacyDoIt reaches the question-content cell of each bank row through a bare index of 2, in several separate places. These include the pre-check for malformed rows, question parsing, copying content into the original test, and writing the answer-key line. The scattered magic number makes the column layout hard to read. If the content column moves, every spot has to be found and edited by hand, and missing one would silently pull the wrong cell. All content-cell accesses should refer to the column by a single meaningful name, and behaviour should stay the same.

In the long generation loop, every read of a question row's content goes through `r.Cells[2]` or, in the fallback branch, `r1.Cells[2]`. That includes the guard that touches `.Range` so a malformed row can be reported and skipped, the call to `TestHelper.ParseQuestionContent`, the two loops that import child nodes into `rOriginalTest.Cells[1]`, and the `TestHelper.AppendKeyLine` call. They all mean "the content column," but nothing in the code says so. I want one named constant, `CONTENT_COL`, and every one of those accesses should use it.

I'm deliberately keeping the change narrow. `r.Cells[3]`, which feeds the answer text to `AppendKeyLine`, and `rOriginalTest.Cells[1]` / `Cells[j1]` on the output table also use bare indices. Those refer to different columns or different tables, so folding them into the same constant would be wrong. Naming them is a separate decision. The constant's value has to be 2 so that the cell selected stays the same. Before I rely on `CONTENT_COL`, I still need to check whether it already exists in the class with that value, or whether I need to declare it. I should also scan the rest of the file for other `Cells[2]` reads on question rows that mean the content column, so the substitution is complete and no stray literal is left behind.

The behaviour should be identical. A regression test should generate a test from a small bank and compare the output document against a run made before the change. That comparison needs to cover three paths: normal question parsing, the branch where the flag at `dicPanQHCL[...][randIndex][3]` is "1" and the content is copied along with a key line, and the fallback branch that copies from `r1`. A row whose content cell is missing should still be reported and skipped, not abort the run.